On Android, the Scandit scanner's camera permission check sometimes reports camera access as not granted even after the user has allowed it. The app then asks again or refuses to scan. The check should reflect the real Android camera permission state, so that users who have granted access can go straight to scanning.

When DeniedCameraAccess is false, the code awaits Xamarin.Essentials.Permissions.CheckStatusAsync for the Camera permission. If the result is not Granted, it calls RequestAsync. The Essentials wrapper is probably unreliable here. Its status check may depend on the current activity or on extra manifest declarations that Camera also covers, so it can report something other than Granted when the OS has actually granted the camera. My plan is to ask Android directly with Application.Context.CheckSelfPermission for Manifest.Permission.Camera and map the answer to PermissionStatus.Granted or PermissionStatus.Denied. That keeps the following comparison and the RequestAsync fallback working unchanged.

I am keeping RequestAsync rather than writing a manual request flow, because it already handles the activity-result plumbing. The mapping collapses every non-granted state into Denied, which is fine because the code only compares the status against Granted. I use global:: prefixes because the file lives in a SPOT.App.Android namespace, where a bare Android would resolve to that namespace instead of the platform one. A test should pin down that an already-granted camera permission skips the request prompt, and that a missing permission still triggers RequestAsync.